The "unlock all characters" console action is meant to give every character back at zero experience, but characters that already had experience keep it afterwards. Re-added characters should start at zero, and the starting character must stay unlocked.

Today UnlockAllCharacters clears Reg.Instance.CharacterProgression before it calls DatabaseManager.Instance.GetAllCharacters(true, false). Reading the characters reloads the saved progression, so the clear is undone before the loop re-adds anything. The old experience values come back with the reloaded entries. The fix is to reduce the progression after the read instead of before it.

A plain Clear at that point would be wrong. The list the method builds leaves out the starting character's key, so nothing would put the starter back and the player would end up without their first character. So I'll use RemoveAll to drop every entry whose CharacterGUID is not the starter's, "87cc0517-8227-4e3c-8b98-77d6fb105d0d". The starter keeps its entry and its experience, and everyone else is re-added fresh from an unlockOrder of 1. I should still check how the rest of the method writes entries, so that the starter's kept entry and the new orders don't collide. A test should save experience on several characters, run the action, then read the progression back. It should show every non-starter at zero and the starter still present.